Copying listening history from one database into another does not produce a faithful copy. Imported rows do not carry the artist text that rows recorded through normal playback carry, so the copied history is inconsistent with itself. Reading that history back alongside ordinary entries is also unreliable. I want history that has been moved into a fresh database to read back with the same titles and artists as the source. Once copied, the history must keep accepting newly played tracks, and lookups by individual artist must still match. This matters for anyone migrating or restoring their data.

The method that imports existing history items inserts into TrackHistory with only ID, Title and DateAdded. It then writes one TrackHistoryArtists row per artist under the same ID. The comment explains that the ID is taken from the item and not generated. TrackHistory probably also has its own Artist column that the normal track-recording path fills, so imported rows leave it empty and differ from rows recorded during playback. I'll add Artist to the insert and fill it from historyItem.Artist, so both paths produce the same row shape.

The loading query selects an unqualified Artist across a join of trackhistory and trackhistoryartists. If both tables have an Artist column, SQLite rejects that as ambiguous. I'll qualify it as trackhistoryartists.Artist so the query keeps reading the per-artist rows it already groups on. The prepared statement here is also named "InsertTracksToHistory". That name probably matches the one the track-recording path uses, and prepared statements are keyed by name. Since the test imports history and then records a new track on the same manager, a shared name risks one path reusing or clearing the other's SQL. I'll give the import its own name, "InsertHistoryItemsToHistory", and update both the execute call and the ClearPreparedStatements list to match. The artist-link statement keeps its existing name; I still need to check whether it clashes the same way.

A test should record two tracks in one database, one with a combined "Artist A & Artist B" credit, and read them back. It then imports that history into a second database and records another track there. It should assert three entries, that the first two match the source on title and artist, and that TrackInHistory still finds a single split artist.